When a document is duplicated, the overlays on the copied files are not tied to the copy's own assignees. The new overlays carry no assignee at all, even though the duplicate gets its own copies of the assignees. Signature fields on a duplicated document therefore lose track of who is meant to fill them, so sending or signing the copy does not behave like the original. Each duplicated overlay should point at the copied assignee that corresponds to the original overlay's assignee, within the new document.

Right now the duplication routine copies the document first. It then walks `currentdocument.Files`, creating a new `File` for each one and a new overlay for each original overlay. Each overlay copy gets `Email`, a null `Signature` and `FileId`, but its `AssigneeId` is never set. The assignee copies (`duplicatedAssignees`) are built and saved only after the file loop finishes, so their ids don't exist yet while the overlays are being created. That ordering is the root cause. Even if I wanted to set the reference inside the loop, there is nothing to point at.

My fix is to create and save the assignee copies before the file loop, keeping the same field copying, then set each overlay's `AssigneeId` in the loop. The `Select(...).ToList()` keeps the same order as `currentdocument.Assignees`. So I find the original assignee's index with `FindIndex(a => a.Id == overlay.AssigneeId)` and take the copy at that position with `ElementAtOrDefault(...)?.Id`. If the overlay has no assignee, or its assignee isn't in the document's list, `FindIndex` returns -1, `ElementAtOrDefault` gives null, and the overlay stays unassigned instead of throwing. I prefer this to matching by `Label` or `Email`, which other paths use, because labels can be missing or repeated. Positional matching against the original list doesn't depend on that. The replace-document repository has the same ordering bug, so it needs the same reordering and index mapping there.

Points to check: `currentdocument.Assignees` is probably loaded up front, so the `ToList()` inside the loop runs on data already in memory. I recompute it per overlay, which is fine at these sizes. A test should duplicate a document with two assignees, each with overlays across files. It should assert that every new overlay's `AssigneeId` is the copied assignee from the new document at the matching position, never an original id. It should also assert that an overlay with no assignee stays null.